When the Minutes Maker opens, the QuickLinks group in the main window's task pane is hidden. After the Minutes Maker is closed, that group should show again. Otherwise users are left without their quick links until something else restores them.

Opening the Minutes Maker through Main.App.OpenMinutes hides the "QuickLinks" group in frmMain's pnlTaskPane. I need to check the close path. Probably nothing puts the group back when the minutes form closes, so the pane keeps the hidden state. The restore belongs with whatever handles the minutes form closing, the counterpart of the code that hides the group. That way any way of closing the form, including ClientSession.CloseOpenForms, brings the links back. A one-off refresh elsewhere would only cover some close paths.

The test should cover both halves. It opens minutes for a freshly added meeting, dated hundreds of years ahead at a random minute offset so it cannot collide with existing meetings. It then pumps events and asserts the group is hidden, so the test proves the Minutes Maker really hides it. Last, it closes all open forms and asserts the group is visible again.